The overtime request view model does not compile, which keeps the overtime request and approve pages from building. Its fallback for the attendance request service names a class that probably does not exist. Its base constructor call passes an argument the base class probably does not take. Some namespace imports probably no longer resolve. The view model should build and keep its current behaviour.

OvertimeRequestViewModel resolves IAttendaceRequestService through DependencyService. When nothing is registered, it falls back to new AttendaceRequestService(). The concrete class is probably spelled AttendanceRequestService, while the interface keeps the old spelling. So I correct only the class name and leave the interface alone. Renaming the interface would spread into other files. The constructor calls base(null). The other view models, such as the overtime approve one, call a parameterless base(), so I do the same here. I drop the imports for ObveRia.ViewModels.RequestViewModel, OBVERIA.Attribute.GenericAttribute and OBVERIA.Entities. This file probably no longer uses anything from them, but I still need to check that no type in the file depended on them.

The pages around this view model are being rewired at the same time. frmOvertimeRequest declares an overtimeRequestInOutMap field of this type, so this class has to compile before those pages can. I expect the behaviour to stay the same, with the page, lat and lng still stored as before. A test should construct the view model with DependencyService empty and confirm that a service instance is still created. It should also confirm that otLabelList initialises.